When the user cancels the save or open file picker, the service hands back the remembered last folder as if it were the chosen file. Callers cannot tell a cancel from a real pick, and may try to save to or open a folder path. Cancelling either picker should give back nothing (null), so callers can recognise it and stop.

Right now both pickers compute `accepted` from `ShowDialog` returning `CommonFileDialogResult.Ok`. When it is not accepted, they set `filename` to `_optionsDataService.Options.GeneralOptions.FileOpenLastDirectory`. The comments call this deliberate, but it means a caller gets a non-null string on cancel. That string looks like a normal path result, and the only thing separating it from a real pick is that it names a folder. A caller that checks for null or empty will go ahead with the folder path. I will return null on cancel in both the save and open pickers, and reword the comments to match. The remembered-folder update already runs only when `accepted` is true and the name is not blank, storing `Path.GetDirectoryName(filename)`, so that part stays as it is.

Callers of these methods probably need a look. Any that relied on getting the folder back on cancel, or that do not guard against null, must now treat null as a cancel. Tests should pin down that a cancelled dialog in each picker yields null and leaves `FileOpenLastDirectory` unchanged. They should also check that an accepted pick returns the file name and stores its parent folder.